A NameValueCollection, or any NameObjectCollectionBase, that is round-tripped through the binary serialization surrogate loses its key comparer. A collection built with an ordinal comparer and holding both "a" and "A" does not behave the same after deserialization, so lookups such as copy["A"] can return the wrong value. The deserialized collection should use the same comparer, or the same hash provider and comparer pair, as the original. Keys then stay distinct or merged exactly as they were before serialization.

In the surrogate's SetObjectData path, the code reads keyComparer from the serialized data. When keyComparer is absent, it reads the older hcp/comparer pair instead and throws SerializationException if either is null. Then it checks keyArray and valueArray and rebuilds the entries. The object was created without any constructor running, so nothing I can see here installs that comparer or gives the collection a hashtable keyed by it. Re-adding entries therefore probably uses whatever default state the instance ends up with, which folds "a" and "A" together.

I think the cleanest fix is to let the base type set itself up. NameObjectCollectionBase has non-public constructors taking an IEqualityComparer, and one taking an IHashCodeProvider with an IComparer. I can look both up once in the static constructor with the existing _flags. Before entries are restored, I invoke the matching one on the existing object: the hash-provider form when keyComparer is null, the comparer form otherwise. The base constructor then sets the comparer and builds an empty table that uses it. This is better than writing _keyComparer by reflection, because that would leave the internal table built with the wrong comparer. Separately, when the TextInfo placeholder is resolved it should use the invariant culture, not the current one, so the result does not depend on the machine's locale.

A test should round-trip a NameValueCollection built with StringComparer.Ordinal that holds "a"→"1" and "A"→"2". It should check that the copy returns "2" for "A". The existing locked-names test should keep passing.